In warp mode, the harness finds postbox buttons by renaming the game's own button objects every frame to "postbox <island>". The tool should only observe the game, not rewrite its objects. I want the buttons to keep their real names. `show` should still tell me which island each postbox button leads to, in order, so I can click one with `click warpExitButton N`. It should also keep reporting the selected button, given by island name.

Right now `SceneWarp`'s button builder adds a `PostboxButtonName` behaviour to exit buttons. In every `LateUpdate` it looks up the island under the button's position and overwrites `button.button.name` with "postbox " plus that island's name, or plus the position if no island matches. `Append` then prints the highlighted buttons by those rewritten names, and tests click them with `click postbox Letterbox Reef`. So the harness mutates game objects every frame just to get readable labels. Anything that relies on the original names, such as other listings, sees our names instead of the game's.

I'll drop the component and move the island lookup into a static helper that `Append` calls when it prints. `Append` gathers the active `WarpModeButton`s once. It groups the ones whose button name starts with "warpExit" by that name, and prints each group as the name followed by its islands in child order. It then prints the selected ones by island. Keeping child order matters, because `click warpExitButton N` has to match the Nth island in the list. I still need to check that `click` resolves name plus index the same way for same-named siblings. When no island intersects, the helper falls back to the button's real name plus its position, so the entry stays identifiable. Non-exit buttons are left out of the postbox list, but they can still show up as selected.

The warp test must change with this. It should assert the full line "warp mode: warpExitButton Sorting Office, Letterbox Reef, Parcel Point; selected Sorting Office". It should check "; selected Parcel Point" after moving right. It should click `warpExitButton 2` and land on Letterbox Reef. That pins down both the ordering and the index-based click.